The service test classes for uploads, skills, messages, friends and person leave the shared test store damaged. Get tests overwrite the built fake record, so cleanup deletes a seeded record instead. Edit tests leave the first stored record renamed. The fake-record builder picks its id as count + 1, which clashes once ids have gaps. The List test compares a cached count instead of the live one. The tests should leave the store as they found it and not depend on test order or on ids running from 1 to count.

Today Get_UploadsService_Pass assigns the first stored upload to the class-level FakeRecord field. The comment already admits that cleanup then deletes that seeded record. The built fake is never removed and a real record disappears. Edit_UploadsService_Pass renames the first stored upload and leaves it that way for later tests. BuildFakeUploads sets the id to _target.List().Count() + 1. That is unique only while the ids are exactly 1 to count. Once the broken cleanup deletes a seeded record, there is a gap, and count + 1 can collide with an existing id.

The fixes are small and local. In the Get test I declare FakeRecord as a local Uploads, so it shadows the field and cleanup deletes only the built record. In the Edit test I restore the original name at the end and call _target.Edit again. For the id I use List().Max(x => x.id) + 1, which is free no matter where the gaps are. Max throws on an empty sequence, but the Get and Edit tests already need at least one seeded record, so that is an accepted precondition. The List test compares TotalRecords against the live _Repository.List().Count() rather than the cached currentTotalRecords.

The Skills, Messages, Friends and Person test classes follow the same pattern, and each needs the same four changes. The tests should show that running them in any order leaves the same number of records and the same names. They should also show that a store with an id gap still gets a unique fake id.